Two things in journal entry registration need fixing. Registering an entry that sells a used good does not update that good's sold status. The account-type check also answers with the account's own kind (ledger account, customer or supplier) when callers need the kind of ledger group it belongs to: cost, revenue, asset/liability or memorandum. Because of this, suspended-revenue and suspended-cost handling cannot tell a revenue line from one that is neither cost nor revenue.

At present RitornaTipoConto reads an_tipo straight from anagra, so it returns "S", "C" or "F". The logic for suspended revenues and costs needs the kind of group instead. That kind lives in tabmast.tb_tipomast, reached through the account's an_mastro. I am changing the query to join anagra with tabmast on codditt and tb_codmast = an_mastro, and the summary will list the group codes. An account without a group, or with a missing group row, still yields "" through the existing NTSCStr(GetValue(...)) path. The signature stays the same, with the account before the company. Every other caller of RitornaTipoConto now gets a different meaning, so each needs a look, probably in the suspension logic that handles an_sosppr.

For used goods, in the save path after RiscriviRighe for the due dates and before CommitTrans, I set tabusat.tb_ceduto for each "V" row in MOVUSAT. The value is "S" when xx_ceduto is "S" and "N" otherwise, so a row can also clear the flag, and it all happens inside the same transaction. The ContainsKey guard covers registrations that have no used-goods table. A test should check that a revenue line on a suspended account takes the suspended revenue account. It should also check that an asset-group line gets pn_contodef 0 and a message mentioning 'Attività'. Finally it should show that a used good's tb_ceduto changes after saving.